Supporting file entries in the brace form get cut short whenever the quoted value itself contains a colon. A URL such as http://host/a.dll comes back as only its scheme, so the links come through broken. The whole quoted value should be returned intact.

For the brace form, the converter takes the text between the braces, splits it on semicolons and keeps entries that contain a quote. It then splits each entry on every colon and takes the third piece, trimmed of quotes. An entry like s:17:"http://host/a.dll" therefore yields only the part before the colon in the URL, and the rest is thrown away. The assumption in the comment, that the value is the third colon-separated part, only holds when the value has no colons of its own.

I'll cap the colon split at three parts. The first two are the type tag and the length, and everything after the second colon stays together as the value. I considered using the length prefix to slice out the value, but it may not match character counts. The semicolon split would also still break any value that contains a semicolon. A capped split fixes the colon case with no new assumptions. I'll reword the comment to match.

The existing test with a single short value proves nothing here. I'll replace it with a URL entry that has a colon, and keep the comma-in-value case.